Live view frames from the fake frame source come from a decoder that is allowed to scale the JPEG down while decoding. The sizing and quality of those frames then depend on decoder behaviour. Frames should be derived from the full-resolution image and fitted to the live view bound in a predictable way.

Right now FakeFrameSource loads the JPEG with DecoderOptions whose TargetSize is the live view bound. The decoder may shrink the image while decoding, and the comment admits it can stop short of the bound. The existing check then resizes with ResizeMode.Max when either side is still over LiveViewWidth or LiveViewHeight. This gives two scaling paths. The final dimensions and pixels depend on how far the decoder got, which is probably what makes the live view output uneven or hard to assert on. Instead of tuning the decoder options, I'll drop them and call Image.Load on the plain stream. The single Mutate/Resize step then does all the downscaling.

The cost is decoding large JPEGs at full size for every frame, which uses more memory and time. That should be acceptable for a fake source. An image already within the bound skips the resize and stays at its own size. A test should feed an oversized JPEG and check that the result fits within LiveViewWidth by LiveViewHeight with the aspect ratio kept. It should also check that a small image passes through at its original dimensions. Related tests probably need a look as well.